Filling a work order's invoice fields from a customer who has no group assigned fails, because the customer's group is forced into a non-nullable short. A customer without a group should simply leave the order's invoice customer group empty instead of breaking the flow.

In the shared form, when a debtor is picked, the invoice fields on CurrentWo_TmpHeader are copied from single_debitor. FakKundeGruppe is set by casting single_debitor.Gruppe to short. The other work-order code path reads Gruppe through .Value and is being switched to a nullable cast, which points to Gruppe being nullable. If so, the plain short cast throws whenever the customer has no group. The likely consequence is that the header setup stops partway, probably landing in a catch somewhere, and the user gets no usable order.

The target, FakKundeGruppe, apparently accepts a short? already, since the other path assigns a short? to it. That lets me cast to short? and pass null through. Defaulting to 0 would look like a real group and mislead anything that filters by group, so I'm not doing that. A test should fill the header from a debtor with a null Gruppe and confirm FakKundeGruppe comes out null. A second test should confirm a debtor with a real group still carries that value over.